The area logic code still depends on the old logging class, MivoNexLog, and several imports it no longer uses. Other files are moving to the renamed logger. Until this file moves too, the project won't build cleanly, and it keeps carrying stale namespace dependencies.

In this area class, the catch block that resets PlayerControlledId's surrounding logic reports failures through MivoNexLog.LogError and then sends Analytics.CustomEvent with the exception message. The logger is being renamed to GoTrianLog across the project. NebulaArea, the board logic and BoardView all make the same switch, so this file has to follow, or it will reference a name that probably no longer exists. I keep the analytics call and the message text exactly as they are. Only the logger identifier changes.

I'm also dropping the usings for Assets.Scripts.Chat, GameMechanics.UX and Localize, plus the Resources alias. Nothing here appears to need them, and some of those namespaces may be going away with the refactor. I'll confirm nothing in the file still resolves through the Resources alias, such as an unqualified Resources.Load. The check is that the project compiles and that the error path still logs and sends the event.